The CString inequality helper is named IsSameString, yet it returns true when the two strings differ. Anyone reading the name expects the opposite, and the test needs a comment to explain it. The helper's name should say what it actually does.

In Module1, IsSameString takes two ATL.CString pointers and returns true when StringCompare is nonzero, which means the strings differ. It is really CString's operator!=. The test in RuntimeJobTests only reads correctly because of a comment that warns the name is backwards. Flipping the return value would instead change behaviour for every caller. Renaming keeps the semantics and brings the name in line with its siblings: StringNotEquals already handles the raw-string case, and StringEqualsString is the equality counterpart. That makes StringNotEqualsString the obvious choice.

The method body, including its own comment about a nonzero result, stays as it is. Every caller of IsSameString in the project still needs a look so that each one is renamed. The test should keep pinning both directions. It should return true for "abc" against abd and false for "abc" against a fresh "abc", which confirms the result comes from content comparison rather than pointer identity. Once the name is self-explanatory, the explanatory comment in the test can go.